Pressing the punch or walk button sometimes runs its action several times. Each time the punch button is activated, and each round, the button gets another copy of its handler. One press should run the action exactly once, however many rounds or activations happen.

At present, punchactive turns on the punch button and calls punch.onClick.AddListener(punc) on every activation. The per-round setup that picks punchselected with Random.Range(4, 6) also calls walk.onClick.AddListener(walker) every round. Unity's onClick keeps adding listeners, so after N activations or rounds a single click runs punc or walker N times. Any counters or movement tied to those handlers are multiplied.

The simplest fix is to call RemoveListener on the same method right before each AddListener. That way the button always ends up with one handler. Removing a handler that was never registered does nothing, so the first activation behaves as it does now. I could instead register the handlers once at startup, but these buttons are probably wired up at other points too. Using remove-then-add keeps the code where it is and needs no extra state. A test should activate punch several times, or run several rounds, then click once and check that the handler runs exactly once.